Several UI tests need to open a game page with data the way the game's own handlers do, for example a reconnect tip or a value tip. Each test file carries its own reflection copy of that logic, and a new offline lock-fire check needs it too. One shared helper that all test classes use is wanted. The reconnect-tip test should keep asserting exactly what it does now.

Inside TheReconnectTipStopsOnlyItsOwnDots there is a local function ShowPage. It takes the assembly from the LanguageMgr instance and enters that assembly's load context for contextual reflection. It then finds the one-parameter ShowPage method on Flappy.UI.FlappyUIPage, makes it generic over the named page type and invokes it with the data. RoomTests holds a private static copy of the same code. I am about to add an OfflineTests check: a value tip shown just before a new lock must still go away, because LockFire will stop only its own firing loop and no longer call StopAllCoroutines on the shared MonoTools. A third copy would be too many, so the helper moves into Flows as a public static method. Flows already holds helpers like TextAt, Text and SignInAsGuest, which this test uses.

In this file only the call sites change to Flows.ShowPage. The local function goes away. It used fully qualified names, so no using directives are left to tidy here. The Flows version keeps the same lookup: the first method named ShowPage with one parameter, invoked while the contextual reflection scope is open. Page resolution should therefore behave exactly as before. The test's waits and assertions stay as they are. It still checks that the second tip's text is not overwritten by the first tip's dots within 3.5 seconds, and that after a guest sign-in the reconnect tip leaves the screen within 5 seconds. Then a room can still be created.